In JointSpring, the two local variables that hold the joint's ordered limits are named `angle1` and `angle2`. These names do not say which one is the lower bound and which is the upper, so the overshoot calculation is hard to read and check. Please rename them so their roles are obvious, and leave the behaviour unchanged.

The code takes `Mathf.Min` and `Mathf.Max` of `_joint.limits.max` and `_joint.limits.min` and stores the results in `angle1` and `angle2`. It then measures the overshoot. If `jointAngle` is past `limits.max`, it subtracts `angle2`. If it is below `limits.min`, it subtracts `angle1`. The comment says overshoot past the upper limit is positive and past the lower limit is negative. To confirm that, though, a reader has to trace which of the two numbered variables came from `Min` and which from `Max`. Naming them `lowerAngle` and `upperAngle` makes the pairing plain at each subtraction.

This is a pure rename. The comparisons against `limits.max` and `limits.min` and the `distance != 0` check keep their current form. I am not reworking how the branches compare against the raw limits versus the ordered values, because that would change behaviour. Nothing outside this method uses these locals. Any test of the spring's behaviour should pass unchanged: overshoot above the upper limit should still be positive, below the lower limit negative, and zero inside the range.